The activity screens build with a pile of avoidable compiler warnings and some wasted work. Results are stored in locals that nothing reads, such as the flag from hiding the title bar and the dialog returned when the delete prompt is shown. Indexes are cast to the type they already have. Empty DataTables are allocated only to be replaced on the next line. This noise hides real warnings and makes the code harder to read. We want the screens tidied up with no change in behaviour.

In this list activity, OnCreate stores the result of RequestWindowFeature(WindowFeatures.NoTitle) in TitleHide and never reads it. The delete confirmation stores alertDiag.Show() in showAlert, also unused. lv1_itemclick and the context-menu cases 1 to 3 index MyListData with an (int) cast on e.Position and menuInfo.Position. Since those positions are used as ints elsewhere, such as in ViewList, EditList and DeleteRecord, the cast is probably a no-op. FillList builds a new DataTable into dtCustom and then overwrites it with repo.GetCardList(string.Empty).

The fix is just to drop what is dead. I have to keep the side-effecting calls themselves. RequestWindowFeature must still run, and before SetContentView, because the title bar has to be hidden before content is set. alertDiag.Show() must still be called, or the delete prompt would never appear. I could have kept the locals and added discards or pragmas, but that keeps the noise instead of removing it. In FillList the earlier allocation never reaches anything, because the assignment from GetCardList replaces it unconditionally. Removing it changes nothing, even if GetCardList returned null, since dtCustom would hold that value either way. The other activities repeat the same patterns: unused flags from RequestWindowFeature, unnecessary TextView casts, pre-allocated DataTables, an unused exception variable and an unused dialog result. They should get the same treatment so the warnings go away across the project.

Nothing here should change behaviour, so a check should confirm it. The title bar stays hidden, the list still fills from GetCardList with an empty filter, and tapping or long-pressing a row still acts on the record at that position. The "No" button still only closes the prompt. The build should also come out free of these particular warnings.